The compiled script helpers still live under the old LANDEFEN naming: the LANDEFEN.LANDEFENServer namespace, the LANDEFENInterfaces types, the landefenServer entry point, the landefenSender parameter, LANDEFENDebug and the landefenDebugId field. The product and its server assemblies now use the EDV naming, so these helpers no longer line up with what they depend on. The helpers for the metayage entry form should use the EDV names throughout and keep behaving exactly as before, so they build against the renamed server and the whole generated script set stays consistent.

This partial class, __VELDETEC__ADMIN_SAISIE_METAYAGE_HTML__WHERE, holds nested JScript helper functions. Most of them read the caller's Client from slot 0 and EDVJSData from slot 2 of the parent StackFrame, call into the server through landefenServer.edvcode or landefenServer.edvar, and write the values back to the frame. The helpers that take a writer read it from slot 4. dum and duq also take a LANDEFEN.LANDEFENServer.Variable named landefenSender. When that sender is not null they read the variable from it, and otherwise they fall back to the server lookup. dur builds a variable with Variable.FromModel and clones it through the client when a new name is given. The debug loop calls LANDEFENDebug.Pause and passes data.landefenDebugId, or 0 when data is DBNull.

Sibling generated files in the same _2C0DA410 namespace are moving to EDV.EDVServer, EDV.EDVInterfaces and EDV.EDVServer.Variable, and to the static edvServer entry point. Their Where methods now name their frame locals edvClient, edvSender and edvJSData. If this file keeps the LANDEFEN namespace, it ends up in a different namespace from the rest of the class's generated code. It would also refer to types and members that are being renamed. So every LANDEFEN reference here has to move to the EDV names at the same time: the namespace, the using directives, fully qualified return and parameter types, the server calls, the debug class and the debug id member.

I am doing a straight rename with no compatibility layer, such as type aliases or forwarding shims under the old names. The sibling files already change their fully qualified references directly, so keeping two spellings would only leave the generated code inconsistent. The landefenSender parameter becomes edvSender to match the siblings. Parameter names don't affect binding here, because the helpers are called positionally from script.

One structural point concerns the class declaration. It currently repeats the JSCVariable base on this partial part. The ETAT_HTML sibling drops the base from its partial helper part as well, so I'll do the same and let the base be declared in one place only. That is valid C# as long as some other part of __VELDETEC__ADMIN_SAISIE_METAYAGE_HTML__WHERE still declares EDV.EDVServer.EDVJSC.JSCVariable as its base. I still need to confirm that part exists. Without it, the helpers lose JSCVariable's members and the class stops fitting wherever a JSCVariable is expected.

The logic itself must stay exactly as it is. That covers the frame slot layout (0 client, 2 data, 4 writer), re-reading client, data and writer after the writer callback, the null check on the sender, the null check on newName in dur, and the DBNull handling in the debug loop. Only identifiers change. I also need to confirm three things: that edvServer exposes edvcode and edvar with the same signatures, that EDVDebug.Pause keeps its parameters, and that EDVJSData has an edvDebugId member of the same long-compatible type. The other generated files for this class and the debug and server sources probably need the same rename, so I'll search the tree for any remaining LANDEFEN or landefen references.

To test this, I need the project to build with no LANDEFEN symbols left. At runtime, I'll run the metayage form script and check that the edvcode output goes through the writer. dum and duq should take the sender path when a sender is given and the server path when it is null. dur should return a plain model variable when newName is null and a clone under the new name otherwise. I'll also check that a debug pause reports the data's debug id, and 0 when data is DBNull.